In the Unit Converter, picking a grey from the colour panel's grayscale slider, or a catalog colour, does not update the Rgb and Hex fields correctly. Those colours have no RGB components of their own. Every colour the user picks should appear as its RGB triple and hex code, so that a mid grey reads 128,128,128 and #808080.

UpdateColorValues reads the colour straight off ColorView.Color with GetRgba. That works only when the colour already lives in an RGB colour space. A grey from the panel's grayscale slider is a white/alpha colour, and a catalog colour is a named colour, so neither has red, green and blue components to return. The fix is to convert once at the top of the handler with UsingColorSpace(NSColorSpace.DeviceRGBColorSpace) and read both sets of components from that converted colour. The existing scaling and rounding from 0..1 to 0..255 then works as before. I convert rather than branch on the colour space, because conversion covers grey, catalog and any other space in one step.

The existing test drives ColorView with three components. I'll extend it with "color ColorView 128", which probably sets a one-component grey; the test-side driver still needs a look to make sure it builds a grey colour. The test should pin Rgb to 128,128,128 and Hex to #808080.